The argument-validation and parser error messages in the property-expression interpreter are hard-coded English strings built inline. They should come from a central resource so they can be localized and kept consistent across the syntax factory methods and the parser.

The member-expression factory checks that operatorToken is a DotToken and that identifierToken is an IdentifierToken. If either check fails, it throws an ArgumentException whose message is an interpolated English string embedding the offending token's Kind. The sibling factories for identifier, literal, unary, binary, parenthesized and indexer expressions do the same. The parser builds its "Unexpected end of input" and "Invalid token" texts inline too. Scattered literals like these cannot be translated, and they drift in wording.

I'll move every message into the Errors resource, using composite-format placeholders. Each call site becomes string.Format, with the Kind or token text as the argument where the message takes one. The parameter names passed via nameof stay as they are. Each resource entry needs exactly one {0} placeholder where it takes an argument. Tests should check that invalid tokens still throw ArgumentException with the right ParamName, and that the message contains the token kind. If any test asserts exact message text, it probably needs updating.